When a new layer opens over the layer stack, the layer that was on top keeps running underneath it as if nothing happened. It still accepts input, and it never slides out of the way for a full-screen slide layer. When the top layer closes, the one beneath is not re-enabled, refreshed, or slid back in. Newly created layers also skip their first-load hook and start from a stale position. Stacked layers should hand focus back and forth properly. A popup should only disable the layer beneath, not slide it away.

Today ShowLayer fetches or instantiates the layer, activates it, calls InitLayer and sets its sort order. It calls StartLayer for a new layer, then ShowLayer, EnableLayer and the open animation. It never touches whatever is already at the end of `layers`. The close path calls BeforeHideLayer and DisableLayer on the closing layer and plays its close animation. The layer below is left alone. Once it has slid out, it may be inactive, with nothing to wake it. The lifecycle hooks the Lua side expects, FirstLoadLayer, ReloadLayer and ResetPosition, are never driven from here.

My plan is to handle the neighbour at the same point where the controller already handles the top layer. When showing, I disable the current top. I also play its Hide animation only if the incoming layer is not a Popup and the top has an `anim`, because popups sit over a visible layer. When closing, I act only if the closing layer really is the last entry and another exists beneath it. In that case I reactivate its GameObject first, since a slid-out layer may have been deactivated. Then I enable and reload it, and play ReOpen under the same popup/anim condition. New layers also get FirstLoadLayer right after StartLayer. Animated layers get ResetPosition before their open animation, so tests no longer need to call it manually.

Tests should record the exact hook order through Lua. A slide over a slide should put A into Hide. Closing B should reactivate A and put it into ReOpen. A popup should only disable A, not animate it, and closing the popup should re-enable and reload A. The existing slide test should then rely on the real Hide animation state.